Saving or validating a character who has picked up a coffer fails with ITEM_CONDITION_INVALID. The coffer's current condition field holds its use state, which has no maximum, and persistence validation rejects any condition without one. Acquired coffers should validate, while ordinary items such as weapons must still be rejected when they carry a condition but no maximum.

Today ArenaItemPersistenceV01.Validate throws ITEM_CONDITION_INVALID whenever CurrentCondition is set and MaximumCondition is null. An artifact built by ArenaArtifactAcquisitionRuntimeV01.CreateCanonicalItem probably stores its runtime use state in CurrentCondition without a maximum, so a freshly acquired coffer fails validation. I could give the coffer a made-up maximum, but its use state is not a bounded wear value, and an invented cap would be misleading. I could also exempt the whole Artifact family, but CurrentConditionRule already states what the field means. So I relax only the missing-maximum check, and only when the definition's rule is "ARTIFACT_RUNTIME".

A negative condition is still rejected. With a null maximum, C#'s lifted comparison makes the upper-bound check false, so it needs no special case. The charges rule stays as it is. The test adds a coffer definition with that rule, acquires it through CreateCanonicalItem and expects Validate to pass. It then adds a sword whose maximum is cleared, probably still carrying a condition from the Item helper, and expects ITEM_CONDITION_INVALID, so the exemption cannot spread to other items.